Remove the summary doc comments from the worker, state, bubble and interactable classes. They describe gameplay in loose prose, such as how a click pays and orders a worker, rather than saying what the code guarantees. As the code changes, that prose can drift out of step with it. No behaviour should change.

In WorkerController there are three summary comments. The class summary says a worker works for the state's WorkTime and fills its bag. The IsWorkTarget summary says an order is out and a worker is on the way. The StopWork summary says work stops and its progress is lost. The sibling classes have the same kind of comments: BuildingWorkerController, BubbleInfo, StateData's TimeState, StateController, and InteractableObject's HandleInteraction, CancelInteraction and ActivateManualTimeState. They read as a design narrative, and I can't easily keep each claim in step with the code. So I'm removing them together instead of rewriting them one at a time.

This touches only comments. The signatures, including IsWorkTarget's setter and StopWork staying internal, and all bodies stay as they are. I still need to check whether the project emits an XML documentation file with missing-doc warnings treated as errors. If it does, dropping summaries on public members could break the build. No new test is needed. The existing tests and a clean compile should pin down that nothing behavioural moved.